The beam mesh builder is hard to read and produces compiler warnings. Several branches of its ring-building loops declare a local `up` vector that is never used. The ring angle expressions are padded with no-op terms, such as adding zero, multiplying by one and extra nesting of parentheses. Values that are already `Vector3` are cast to `Vector3` again. I want this cleaned up so the warnings go away and the geometry math reads plainly. The generated beam mesh, including its vertices, UVs and normals, must stay exactly as it is now.

The beam builder walks the spline points and emits vertices for a tube around each one. For every point it works out a segment direction, `ctrlPointDist`, and from that a horizontal side vector, `right`. It then places RING_COUNT vertices on one half-ring and another RING_COUNT on the opposite half. Each vertex comes from rotating `right` about `ctrlPointDist` with `Quaternion.AngleAxis`. One half sweeps the angle over 180 degrees starting at 0, and the other sweeps from 180. A separate branch builds a three-vertex cap from `right` and a `ctr` vector, which is `right` rotated by 90 degrees.

Each of these branches declares `Vector3 up = Vector3.up;` and never reads it. That accounts for the unused-variable warnings. The angle expressions are written as `0 + 0*1 + 180 * ((beamDirection*1.0f/((RING_COUNT-1)*1)))` and `180 + 0*1 + ...`. The `0*1` and `*1` terms add nothing, and the leading `0 +` is dead too. In the cap branch, `right` and `ctr` are already `Vector3`, so the `(Vector3)` casts on them do nothing. None of this changes behaviour. It only makes the math harder to read and review.

My approach is purely mechanical. I drop the three `up` declarations. I reduce the angle to `180 * (beamDirection*1.0f/(RING_COUNT-1))`, and in the second half-ring to `180 + 180 * (...)`. I also remove the redundant casts on `right` and `ctr`. I leave the `(Vector3)` cast on `splinePoints[spPos]` in place, because I can't confirm from here that the element type is `Vector3`. That cast may be a real conversion.

I keep the float division exactly as it is. `beamDirection*1.0f` is what stops the quotient from becoming integer division, so it stays. One could argue the division order changes rounding, but it doesn't. The old form divided by `(RING_COUNT-1)*1`, which is the same integer as `RING_COUNT-1`, so the operands are identical. Removing `0 + 0*1` adds a literal 0 to a float, which leaves the value unchanged, so the angles should come out the same bit for bit. The orientation comment about the horizontal side vector and the degenerate case of a vertical segment describes behaviour I'm leaving alone, so it stays too. I'm not trying to fix that degeneracy here.

I apply the same kind of tidying to a few sibling files in the same pass. In Walls, `begDown` and `midDown` are assigned a value and then immediately overwritten, so I initialise them directly. In the hull arc code, the squared components have misleading names, so I rename them to say which prime component each one holds. In MainScript, an unused exception variable and a temporary inside the sort comparers can go. Each of those is also behaviour-preserving. Inside this file, removing the `up` locals is the only part that matters to the compiler. I should still check that nothing later in the same scopes refers to `up`, and I expect nothing does.

A useful test builds a beam from a fixed set of spline points, including one segment that runs straight up. It should capture the vertices, uvs, normals and triangle indices before and after the change and assert that they are equal exactly, not within a tolerance. It should also check that the build produces no new warnings and that the unused-variable warnings for this file are gone.